Three behaviours in the order flow need fixing and pinning down in the client tests. When the date/time dialog is reopened on an order that already has a time, it should start from that time. Picking another day should keep the chosen hour and minute. A fractional price typed on the repeat-order screen, such as 90.6, currently becomes 90 and is sent as 90; it should round to 91 instead. The car-search screen check should also stop depending on timing.

Whole-number prices go through DoubleToString with zero decimal places. That path casts to int, so 90.6 shows as "90" in order_repeat_et_price and the repeated order carries a cost of 90. Switching it to the "F0" format rounds instead of truncating. The repeat-order test then has to expect "91" in the field and 91 as the status cost. The step that arrows the price down to "0" should be unaffected, since that value is already whole. I'm not adding my own rounding helper, because the format string is the same kind of standard format the other branch uses with N and a number of places.

The date/time test currently sets 09:05 once and then moves on to "As soon as possible". I want it to reopen button_datetime and confirm without touching anything, which should give the same "dd.MM 09:05". Then it should reopen, type the next day into datePickerMonthView and confirm, which should give the next day at 09:05. If the dialog seeds itself from the current time, or if a day change resets the time picker, one of these asserts fails. I still need to look at the dialog code to find which of the two happens.

In the cars=0 test, the screen right after Start isn't guaranteed to be the Car search view yet. I'll have it wait with Until("screen", "toolbar: Car search") before asserting on the toolbar and buttonCancel, so the test no longer races the transition.